The internal fields across the synth's data structures have meaningless names: ab, ac, ad, ae, af, ag, at, z, aa. They sit behind public properties that already have clear names such as Slope, Duration, EndLevel, KeyOnLevel, Ratio, Offset, MinT and MaxT. The note/voice class and the envelope math read those cryptic fields directly, so working out what the envelope and frequency code does means constantly cross-referencing. The backing fields should carry the same meaning as their properties, so the code is readable and safe to maintain. Behaviour, public API and serialized output should stay as they are.

In the voice class, GetEnvelopeValue picks an envelope stage from a time field named at. It compares that time against envelope.attack.ac and envelope.decay.ac. It returns decay.ad as the sustain level and starts the attack from envelope.ae. Release sets releasePhase and zeroes at. The per-sample loop advances t and at together, computes frequency as af*f0 + ag clamped at zero, and treats an operator as finished when at exceeds release.ac. None of these names say anything. The only clue is the public properties in EnvelopePhase, Envelope and Operator, which show that ab is Slope, ac is Duration, ad is EndLevel, ae is KeyOnLevel, af is Ratio and ag is Offset. In the lookup-table class, z backs MinT and aa backs MaxT.

My plan is to rename each internal field to the camel-case form of its property: slope, duration, endLevel, keyOnLevel, ratio, offset, minT, maxT. For at I use envelopeTime. It has no public property to follow, and the existing comment already says it is envelope time that resets on release, unlike t, which drives oscillator phase. I could make the voice code go through the public properties instead. That would cost a property call on every sample in the hot loop, and the fields are internal precisely so this class can read them directly, so a straight field rename is the smaller change. The local variables in AmplitudeAt and LookUp (c, e, h, i, n) are also opaque. I leave them for now and keep this to fields.

The classes are marked Serializable. If any persistence relies on field names, as a binary formatter would, the rename breaks compatibility with saved patches. That needs a check before I commit to it. Renaming the backing fields is otherwise invisible to callers, because the public property names do not change. Every use of the old names has to move together: the default-operator initializer in the matrix, Envelope.IsReleased, EnvelopePhase.AmplitudeAt, and the lookup table's LookUp. A single missed spot fails to compile, so the compiler catches omissions. The comparisons themselves must stay exactly as they are: <= duration in release, >= for the attack and decay boundaries, and > for note end.

A test should pin down that behaviour is unchanged. Render a note through attack, decay, sustain and release with the default envelope (attack 1/512, decay 1 down to 0.5, release 1 down to 0). Check the sample values and the point where noteEnded flips against output captured before the rename. Also round-trip a serialized patch if one exists.